The modeler's event operations still resolve their sketcher and logger through the old Torneno-named framework helper. Some of them also carry stale using directives for namespaces that are being removed. These references should point at the Csrs-named helper so the modeler builds cleanly against the renamed common library.

This operation initializes two fields, m_sketcher and m_logger, through TornenoFrameworkHelper.ResolveContainerObject. It also imports Csrs.Modeler.Entities. The helper is being renamed to CsrsFrameworkHelper in Csrs.Common, and this is probably part of a wider namespace cleanup. Several sibling operations make the same swap and drop imports such as Csrs.Modeler.Cursors and Csrs.Modeler.Model. I keep the field initializers as they are and change only the class name. The generic ITxSketcher and ILoggerFacade resolution stays the same. Adding an alias or a forwarding shim under the old name would only postpone the cleanup, so I'm not doing that.

I drop the Csrs.Modeler.Entities using because that namespace is going away in other files too. I still need to check that nothing left in this file relies on a type from it. A compile across the whole modeler is the real check here. A unit test has little to pin down beyond container resolution behaving exactly as before.